The ocean streaming and adventure code re-reads the parsed world data on hot paths. The seabed height lookup digs the seabed settings out of the world node on every call. The adventure's per-frame update looks up the fortress entry, its position (several times) and its radius every tick. These values never change after load, so this is repeated dictionary walking and parsing in code that runs every frame or per query. Behaviour must stay exactly the same: same defaults, same zone test, same knockback. The work should just be done once.

Right now OceanStreaming.SeabedHeight fetches data.WorldNode["seabed"] on every call. It then reads "base" with a default of 4 and "amp" with a default of 3 before computing the sine/cosine wave. OceanAdventure's update goes through data.WorldNode["fortress"] each frame. It checks IsNull and builds a Vector2 from f["pos"].Pos, reading Pos twice. It compares that distance to f["radius"].Num(60), and reads f["pos"].Pos once more when the turret hits and pushes the player back. SeabedHeight is probably called often, by placement and by the floorAt-style callbacks, so its cost adds up.

The cause is simple. These are static configuration values, loaded once from the world data, and they are being treated as if they could change. The node indexer and the Num/Pos conversions walk the parsed tree each time. Nothing here needs live reads.

My plan is to read the values in the constructors and keep them in readonly fields. In OceanStreaming I add seabedBase and seabedAmp, set from the same keys with the same defaults. SeabedHeight then becomes a one-line expression over those fields. In OceanAdventure I store the fortress position as a nullable Vector3 and keep fortressRadius beside it. The null-ness of the nullable stands for "no fortress entry", so the IsNull check turns into fortress != null. The knockback direction uses fortress.Value. Once this is done, the data field in OceanAdventure is no longer used anywhere, and I can drop it. The constructor still takes data, because the relics loop needs it. I could have cached the OceanNode for the fortress and kept indexing it. That would still parse pos and radius every frame, though, so caching the final values is the better choice.

Edge cases: if the world has no fortress, fortress stays null and fortressRadius stays 0. It is never read then, because inZone short-circuits. The turret branch is only reached when inZone is true, so fortress.Value there cannot throw. If "seabed" is missing, indexing should give the null node, and Num should fall back to 4 and 3 just as before. I'm assuming the indexer on a null node returns another null node, which the old per-call code already relied on. If the fortress node exists but has no "pos", Pos gives whatever it gave before, and the result is now simply fixed at construction. One behavioural difference matters: if anything mutated WorldNode after load, the new code would not see it. Nothing should do that, but I should check that no editor tooling reloads world data in place.

The same cleanup fits neighbouring code, and I'll do it alongside. OceanData's HalfWorld is a property that re-reads "halfWorld" on every access, and streaming's Update uses it each frame. It becomes a readonly field set in the constructor after WorldNode loads. The quest handler lookup allocates a new OceanQuestStep for every unregistered step type, so a shared static instance replaces that. That only works if the default step holds no per-run state, and I should confirm that. The caustics and water materials set shader floats and colours by string name every apply, so I switch those to cached Shader.PropertyToID ids.

For tests, the seabed height at a few points should match base + amp·sin(x/61)·cos(z/73). I'd check that with both explicit values and the 4/3 defaults when the node is missing. The adventure tests should show that FortressWarning flips when crossing the radius, and stays false with no fortress entry and no exceptions. The turret knockback should point from the fortress position toward the player.